In the dog passive equip screen, equipping a dog when no slot has been opened misbehaves in two ways. If the dog is already equipped, the code indexes with -1 and throws. If it is not, it lands in the wrong slot whenever the empty slots are not all at the end. Equipping without an opened slot should keep an already-equipped dog where it is, and should put a new dog into the first empty slot.

Right now, when `preEquip != -1`, the branch reads `assignedRaces[selectedAssignButton]` without checking for -1. With no slot opened that throws, and the existing comment already admits it. The else branch counts `DogRace.none` entries and then computes `equipped.Count - 1 - (assignedCount - 1)`. That is only right if every empty slot sits at the end. With a gap earlier in the array, the dog overwrites an occupied slot or picks the wrong one. I'll replace that arithmetic with `System.Array.IndexOf(assignedRaces, DogRace.none)`, which finds the actual first empty slot. I'm keeping `assignedCount > 0` as the guard, so IndexOf never returns -1 there.

For the preEquip case, I'll treat "no slot opened" as if the dog's own slot, `preEquip`, were opened. The swap then becomes a self-assignment, and `SetupEquipButton` and `SetPassive` refresh that slot. Afterwards I put `selectedAssignButton` back to -1 so the UI doesn't look like a slot was opened. I prefer this over an early return because it keeps the refresh path the same. Tests should cover three cases: an already-equipped dog with no slot opened (no throw, slot unchanged, selection still -1), a new dog with a gap in the middle (it fills the gap), and a new dog with empties only at the end.